Local variable names across the KMatrix importer are misspelled or misleading. Examples are `tmpBaseCylcle` for a base cycle, and `kMatrixOutPortObj` for what is actually a communication controller. This makes the cycle-mapping and key-slot logic hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In the absolutely scheduled timing loop, the base cycle and repetition are read into `tmpBaseCylcle` and `tmpCycleRepetition`. They are then used in the test `(i - tmpBaseCylcle) % tmpCycleRepetition == 0` for each i from 0 to 63. The typo and the "tmp" prefix hide what the values mean. The comment above the test already explains the semantics: the sign of C#'s `%`, that base 4 with repetition 8 hits 4, 12 … 60, and that a repetition of zero throws DivideByZeroException. So the plain names `baseCycle` and `cycleRepetition` are enough. I keep that behaviour, zero-repetition throw included, out of scope. Here I am only renaming.

The same sweep covers other files. In the sync/startup logic, the object read from `IsChildOfKMatrixCommunicationController` holds `PKeySlotId`, so it is really a controller. I name it `outPortController`. Other renames: `outPorts` becomes `outPort`, `frameValue` and `ecuTypeValue` become `frameSlotId` and `keySlotId`, and `absPort` and `s` become `channel` and `channelNameValue`. The checks stay identical, so existing import tests should pass unchanged. A test could still pin down the cycles chosen for base 4 and repetition 8.